The LINQ pipeline that applies text attributes uses anonymous-type members with confusing names. A member called `up` holds a DependencyProperty at one stage and the whole previous projection at the next. This makes the grouping logic hard to follow. Rename these members for readability, with behaviour left exactly as it is.

The method walks `properties.Distinct()` in three stages. First it projects each pair into an anonymous object whose `up` member holds the value cast to DependencyProperty. Next it projects again, and this time `up` holds the entire earlier object, next to `interimValue`, which it gets from `ApplyValue` with either `obj.GetValue` or the raw value. Last it groups by `AttributeType` and calls `ApplyFinalValue` once per group. So `a.up.data.Key` and `a.up` mean different things in adjacent lines, and that is the confusion. I'll name the first member `property` and the wrapping member `entry`. The expressions stay structurally identical, so null handling, the call order of `ApplyValue`, and the grouping key do not change. This matches the other identifier cleanups going in alongside it, such as `scb` to `brush` and `tspan` to `target`.

Because these are anonymous types local to this one expression, nothing outside the method can depend on the member names, and no other code has to change. A test should pin down that `ApplyFinalValue` still gets one call per attribute type, and that it receives the interim values in input order. The case with a non-DependencyProperty value should be covered too.